Reading a channel's on/off state from the bank status bytes returns the wrong channel or throws, because the lookup uses BankID * 8 and ignores firstBank. Each status byte covers one bank, starting at firstBank. The state should come from that bank's byte.

Right now the property indexes bankStatus with BankID * 8 and tests bit ChannelID of that byte. That treats the array as if banks were eight bytes apart and it ignores firstBank. The status array holds one byte per bank. So BankID 1 with ChannelID 3 reads bankStatus[8] instead of bankStatus[1]. Most banks past the first land outside a short array and throw IndexOutOfRangeException. Any that stay in range read another bank's bits. The fix is to index by BankID - firstBank, which lines the lookup up with how the array is laid out. The bit lookup through ByteLib.GetBit with ChannelID stays as it is.

For edge cases, a BankID below firstBank gives a negative index, and a bank past the end of the array still throws. I keep that behaviour and update the comment to describe the new layout. The code that fills bankStatus and sets firstBank probably needs a look, to make sure both agree with one byte per bank. A test should cover firstBank 0, BankID 1, ChannelID 3 reading bit 3 of bankStatus[1], and a nonzero firstBank picking the correct offset.